Dragging a movable button on the adjust-controls menu in the test scene does not produce a correct saved position. A touch that moves the throw button by (-100, +50) should record exactly that offset as the preferred throw button position. Today the test can only check that some position was recorded, so the drag result goes unverified.

The scene setup places the foot and throw buttons through Place and gives the adjust-controls menu a TouchScreenGestureReader. It never assigns canvasRT on the controls. The drag logic probably needs that RectTransform to turn screen-space touch deltas into canvas offsets, so the stored preferredThrowButtonPos is wrong or unscaled. Because the buttons are dragged across the menu, and the menu is the canvas that covers the screen, the controls' own transform is the right reference. I cast it to RectTransform rather than searching for a parent Canvas. It is still worth checking that the transform really is a RectTransform, because otherwise the cast throws.

The simulated touch also never filled in deltaPosition, so any delta-based drag saw zero movement. The touch helper now remembers the previous finger position and reports the difference on Moved, and zero in the other phases. The test then asserts the exact value Vector2(-100, 50) after touch, move and release. That pins down the direction and the scale (one to one, if the canvas is unscaled) instead of only checking that a value exists.